The enemy movement script, and several scripts around it, carry leftover noise that makes them harder to read than they need to be. Boolean flags are compared against a local variable that is always true instead of being tested directly. Shared arrays are allocated and then immediately replaced by a reference to Planes1's arrays. Temporaries are declared with a throwaway value and assigned on the next line. The right-turn helper also names its neighbour index as if it were the previous lane. I want these tidied so the intent is obvious, with no change to how enemies move, fire, pause or unpause.

The enemy script tests every flag but one with the same odd pattern. FixedUpdate, moveForward, OnTriggerEnter, Pause and Unpause each declare a local goodToGo set to true and then write things like goForward == goodToGo or flags[1] == goodToGo. For a bool, comparing to true gives the same answer as the bool itself, so the local adds nothing and makes a reader wonder whether it could ever be false. It can't, because it is set once at the top of each method and never reassigned. Unpause is already inconsistent: it tests flags[0] directly but compares every other slot. I will test each flag directly everywhere.

In Start, enemyPos and enemyRot are each given a fresh Vector3 array sized to Planes1.enemyPos.Length, and on the next line that array is replaced by Planes1's own array. The allocation is thrown away at once. The comment already says these arrays are shared references, so the dead allocation only hides that. The enemyRot allocation is even sized from enemyPos, which looks like a copy-paste slip, but it never matters because the array is discarded. Removing both allocations changes nothing at runtime except for a little less garbage.

GetRotateDataLeft and GetRotateDataRight both declare prevIndex as 0 and assign it on the following line. I will fold each into a single declaration. In the right-hand version the index is currentIndex + 1, so prevIndex is the wrong name. It is the next lane, and I will call it nextIndex. The arithmetic for center and axis stays exactly as it is. Neither helper checks bounds. They only work because callers reach them after CheckPlayerPos decides the player is to one side, so a neighbour lane should exist. I am not touching that here.

I considered a bigger cleanup, such as turning the Pause/Unpause flag copying into a loop over an array of fields. That would change structure and risk behaviour, and the goal is readability with identical semantics. So I keep the one-if-per-flag shape and only simplify the conditions. Pause still only sets flags to true and Unpause still only sets fields to true. Neither clears anything in the branches I am editing, and I leave that asymmetry alone.

The same patterns appear elsewhere, and they should be cleaned up together so the codebase stays consistent. enemyPool, SmoothFollow2D and enemyBulletPool have the same allocate-then-overwrite of the Planes1 arrays. Intro uses the goodToGo comparison. LevelOne and another line-drawing script allocate a 100-element array before assigning the literal points. simpleBezierPatch2 declares locals as null and assigns them a line later. Colliders has cryptic names like localGOarray, goO and indexi that should become descriptive. A border object there is created with new GameObject and then overwritten by Instantiate, which leaves a stray empty object in the scene, and that should go too. Other files using goodToGo probably deserve a look as well.

There is no logic change to pin down, so verification is about equivalence. I should play through a level and check four things. Enemies still advance only while z > 0. They still fire on the player's lane only past z = 10. They still turn left or right toward the player with the same pivot. Pause followed by unpause still restores movement and firing state. A quick check that the shared arrays are still the same instances as Planes1's would catch any accidental copy.